Right-clicking a range offers a different set of format entries from right-clicking a single cell, so text-style editing rights are not applied the same way. A range should build its format context menu like a cell does. The range class should also build again now that its base and interface declare ToolbarFormat.

RDRange overrides ToolbarFormat and marks it Default. That property's only parameter, iWithEventing, is Optional. As far as I know, VB does not allow a Default property without a required parameter. ToolbarFormat is now also Overridable on RDbElement and part of IRD_Element, where it is not Default. So I drop Default from the override and keep everything else about it. Callers that relied on indexing a range directly would then need ToolbarFormat spelled out. A build should show whether any exist.

The range context menu code asks lFormat for GetContextMenuComponent(True, lCanEditTextstyle). RDCell now uses getContextMenuRestricted(True, lCanEditTextStyle, True), and I switch the range to the same call so both menus follow the same rules. The loop that takes items from the front of the format menu stays as it is. A test should compare a range's menu with a cell's menu, with text-style editing both allowed and forbidden. It should also check that the format menu ends up empty.